The Remisiones test suite cannot run scenarios that open the same MDI child window more than once, or that click a button after a modal message box has left the window disabled. Leftover child windows also carry over from one test into the next. Each test should start from a clean main window, reopened windows should be handled, and button clicks should reliably reach their handlers under Mono.

Right now Dispose closes MdiPrincipal, clears the connection pools and forgets the host answers. The open-window helper returns MdiChildren.OfType(Of T)().Single(), so it throws as soon as a second instance of the same form exists, for example when a test opens a screen again. I want the helper to return the newest instance with Last(). I also want Dispose to close every MDI child explicitly before closing the main window, so no stale child survives into the next test and confuses that lookup. Closing the parent alone may not be enough to get that guarantee.

Pulsar currently calls Button.PerformClick. Under Mono, PerformClick does nothing when the control can't be clicked, and a window that an earlier modal box left disabled is exactly that case. So the button's Click handler is never run. Enabling the form from the test would hide real state, so instead I'll call the protected OnClick through reflection, which raises Click no matter what. The tests that depend on this should check that the expected handler side effects, such as recorded calls, happen after a modal message.